In UtilityAlgebra.GetVectorToLine, the local variable holding the squared length of the line normal is misspelled as "denumerator". Please correct the spelling so the math reads clearly to anyone maintaining it. The method's behaviour must stay exactly the same.

GetVectorToLine computes a numerator, which is the dot product of the point against p_LineNormal minus the line position against the same normal. It then computes the squared magnitude of p_LineNormal and divides the two to get k, the projection measured in multiples of the normal. That squared-magnitude variable is called "denumerator", which is not an English word. The name trips readers in exactly the line that the nearby comment flags as the divide-by-zero point. Renaming it to "denominator" is a purely local change: the variable is declared and used only inside this method, so nothing else needs updating.

I am deliberately not touching the zero-normal division or the k range check, which treats anything outside 0 to 1 as no contact. That would be a behaviour change and belongs elsewhere. Since the results are unchanged, any existing tests for this method should pass as they are. A new test would only confirm that a point projecting inside the segment and one projecting past either end return the same vectors as before.